Level07 and several other level scripts (Level10, 11, 13, 14, 18, 20 and more) each carry the same long block of field declarations for the level menu, the Relaxed Mode animation and the click-in-empty-space animation. The copies keep drifting in small ways: modifiers, initialisers and comments differ from file to file. The shared state should be declared in one consistent place per level, so the level scripts are shorter and easier to keep in sync, with no change in gameplay or Inspector wiring.

Today Level07 declares its own copy of the menu and Relaxed Mode state at the top of the class. That covers docpath, slikaZaMenijeULevelu, images, UKUPAN_BROJ_REDOVA_U_MENIJU, currentPlayerTimedRelaxedMode and the Relaxed Mode constants and timer. It also covers the klik-u-prazno constants and fields, the relaxedModePozadina/OK objects, the toggle and script references, textUMeniju and activePlayerIndex. The other levels repeat this with small differences. Some leave out private, some initialise animacijaUTokuKlikUPrazno to false, and Level10 also has the Watch Out arrow state and mustraRelaxedModeOK. I will make each level class partial and move these declarations into the companion partial part. The methods stay where they are and keep using the same names. I am not moving this into a shared base class, because the fields include a per-class static docpath. A base class would merge that into one static for every level, and it would also change how Unity serialises the components.

The public field names and types must not change. Otherwise Unity loses the Inspector references in the scenes, such as images, textUMeniju and levelTimedRelaxedModeToggle. The companion files have to exist before this compiles. Each one must declare every moved member exactly once, and Level10 needs its extra members too. The explanatory comments stay in place. The test is that the project compiles, the scene references survive, and the Relaxed Mode fade and the click-in-empty-space animation still behave as before.